Two maintenance helpers damage data they should protect. When the aging sweep empties the deposit directory, it deletes that root directory itself. When serializing an object to a file fails partway, the existing file loses its previous contents. The root should survive, and a failed save should leave the old file as it was.

FileAging.FileDelect deletes any directory that has no files or subfolders when the sweep enters it. It applies the same check to the path it was first called with. Once every upload has aged out, the next sweep removes the deposit root, and later writes into that path probably fail. I am changing FileDelect so the top-level call keeps its directory while subfolders are still pruned as before. The existing test already deletes an old file and an empty subfolder. I will extend it: delete the remaining fresh file, sweep again with the same age, and assert that the root directory still exists.

For Serialization.classToFile, my guess is that the target file is overwritten before serialization finishes, so an exception leaves it truncated. To pin this down, the test first writes a string list, then writes a list that holds "c" and the test instance itself, which should not serialize. It then reads the file back and expects the original two strings. The test calls classToFile without expecting an exception, so the failure probably has to be handled inside the method rather than thrown. I need to confirm that before relying on it.